Drawing on the canvas lands in the wrong place whenever the on-screen image size differs from the size of the drawing texture. Today the pointer is converted into rect-local units shifted to a bottom-left origin, and those units are used directly as texture pixel coordinates. That works only when the rect happens to be exactly as many units wide and tall as the texture has pixels. With any other size, or after the UI scales, strokes drift away from the cursor or run off the edge. Strokes and single taps should land under the pointer at every canvas size.

Right now both input paths, the single-point one that fills offsetLocalPos and the stroke path that fills pencilFrom and pencilTo from localPosPrev and localPos, do the same thing. Each takes the rect-local position and adds pivot times rect width (or height). For a width of 800 and a pivot of 0.5, that moves local x of -400 to 0. The result is in rect units with a bottom-left origin, and it is then handed on as if it were a texture pixel. Nothing relates it to textureDrawingAux's Width and Height, so the two match only by chance.

The fix is a linear remap. After shifting the origin, I multiply by textureDrawingAux.Width / rect.width on x and by textureDrawingAux.Height / rect.height on y. The two scale factors are separate, so a texture with a different aspect ratio from the rect still maps corner to corner. I could change the texture to match the rect, but that would make resolution depend on layout. Rescaling the coordinates keeps the texture as it is. I keep the shift and the scaling in one expression so the three places read the same way. I considered a small helper for this, but I am leaving it inline for now.

Some edge cases. A rect with zero width or height would divide by zero, but the pointer cannot land inside such a rect, so the code probably never reaches that point. The results stay as floats, and whatever turns them into integer pixels downstream is unchanged. Points at the far edge now map to Width and Height themselves, one past the last valid index, so the clamping or bounds check in the drawing code still needs a look. The Debug.Log calls that print pivot and rect size are untouched by this fix.

A test should use a rect whose size differs from the texture, for example a texture half as wide as the rect. It should check that the centre of the rect maps to the centre of the texture and that the bottom-left corner maps to 0,0. It should also check that the single-point path and the stroke path give the same coordinates for the same pointer position.